The test suite for the SII exchange flow only covers one case today: a factura accepted with reparos ends up with a factor de aceptación of 0 and the REPARO flag saved. Three other outcomes the program promises have no test. A clean acceptance should be read from the system mailbox and stored. A reparo should send an alert email to the jefe de ventas. The customer should receive the envelope XML and the PDFs. These are the emails people actually depend on, so I want tests that follow each of them end to end.

The single reparo test now does everything itself. It gets a token via `BD_EnvioDTE().getToken(PrepararEmisor())` and uploads `Factura(9, 14901)`. Then it loops up to 30 times, calling `ComprobarResultadosEnvioDTE().Wait()` and re-reading the row with `Guardado(edte)` until "Factor Aceptación" is no longer DBNull. After that it checks for factor 0, "Reparo" in Resultado and `<REPARO>1</REPARO>` in the XML. The polling loop is the part every result test needs, and it is buried inside one test.

I'll move that loop into a private helper that takes the `Obj_EnvioDTE` and returns the saved `DataRow`. It copies what the program does after each submission: check the system mail until the SII result arrives. The loop condition and bound stay the same. With the helper, the accepted-result test is short. It uploads `Factura(10)`, waits, and asserts factor 1m, a non-null "Fecha Resultado" and `<ACEPTA>1</ACEPTA>` in "Resultado XML". The reparo test keeps its assertions and gets a new name that describes the added behaviour.

For the mail checks I need to read a real inbox. The best way is the program's own `Email` class, built from an `EmailConfig` for the account: Gmail SMTP 587 and IMAP 993 with SSL, test client id and secret, and `S_ConexionBD.getConexion2()`. I'll call `ValidarConexionOAuth()` and then `GetEmails("Inbox", …, DateTime.Today)`. Going through the production client, not a separate IMAP library, means the tests also cover the code the notifications depend on. Filtering to today keeps the results small. Because of that, the subjects need to identify the envío, so I'll match on the CodEnvioDTE.

For the reparo alert I'll check that the inbox of `Obj_Parametros.CorreoJefeVentas` has a message whose subject contains "Envio DTE {cod} tiene rechazo o reparo". I use `Contains` rather than `Single` there, because other runs on the same day may leave earlier alerts in that inbox.

The customer test doesn't need the SII at all. I build the `Obj_EnvioDTE` by hand from `Factura(11)`: signed XML, the RUTs taken from the carátula, and Vigente set. I save it with `setEnvioDTE(edte, "Guardar")` to get a real code. The recipient is an address unique to the company, and I attach one small `Obj_Archivo` PDF whose bytes begin with "%PDF". Then I call `notificarCliente(edte, false)` and expect exactly one message whose subject contains "(Cod {cod})". Its attachments should be, in order, `Envio_DTE_{cod}.xml` and `DTE_F11T33.pdf`. The XML, decoded as ISO-8859-1 (code page 28591), should contain `<Folio>11</Folio>`, and the PDF bytes should round-trip unchanged.

`Single` is fine in this test because the subject includes a code that is new each run. The file needs `System.Collections.Generic` for the `List` types. One thing still to confirm is that `Single`, `Select` and `Encoding` are already in scope from the existing usings.